The Smith chart circle export writes correct text, but the local names in WriteSmithCircles no longer match what they hold. The variable called fmin holds the value written under "Rn/Z0". The one called rn holds the value written under "Fmin". gain holds the noise level, and zopt holds only the imaginary part of Γopt. The parameter is named in the plural but carries one chart. Anyone reading or editing this method is likely to map the fields wrongly. Please make the names describe their contents. The exported text must stay exactly the same.

WriteSmithCircles takes one keyed entry: a key pair of chart kind and parameter string, plus a list of DataPoint. It turns that entry into delimited text. For a "Noise" chart it splits the parameter string on '/' and reads five fields by position. The comment says the order matches how PlotCircles joins them. Field 0 is written on the "Rn/Z0" row. Fields 1 and 2 form the "Γopt" row as real part, then "j", then the imaginary part. Field 3 goes on the "Fmin" row. Field 4 is written later under the "Noise" case of the switch. Other chart kinds use the whole parameter string as oneGain. Every chart then gets a frequency row, taken from the first point, a header row, and one row per point with magnitudeㄥangle and the normalised impedance.

The output is right, but the names say otherwise. fmin holds the Rn/Z0 value and rn holds Fmin, so the two look swapped against their labels. gain sits in a noise-only branch and holds the noise figure of that circle. zopt holds only the imaginary component next to realOpt. The parameter circleCharts suggests a collection, yet it is a single KeyValuePair. These are naming faults, not logic faults. The danger is that the next person "fixes" the row order to match the names and breaks the file.

I'll rename to match the row each value lands on. ratio is field 0, for Rn/Z0. realOpt stays as it is. imagOpt is field 2. minNoiseFigure is field 3, for Fmin. noiseDb is field 4, and I assume it is in dB because it is a noise circle level. The parameter becomes circleChart. I considered leaving the names alone and reordering the assignments, or adding comments next to them. Comments would still leave names that contradict the code. Parsing the five fields into a small typed structure would read better, but it touches how PlotCircles builds the string. That is more than this cleanup needs.

The split indices, row labels, delimiter handling and formatting with CultureInfo.InvariantCulture stay exactly as they are, so the output does not change. A Noise parameter string with fewer than five fields still throws on indexing, as it does now. The comment notes that an empty point list would fail on Value[0], and callers skip those. I am not changing either behaviour here. The stray double semicolon after "Rn/Z0" is harmless, and I'll leave it in this change.

The local renames are contained within the method. Renaming the parameter could only break a caller that passes it by name, as in circleCharts: …. I need to search the callers to confirm none do. Nothing else in the class should need to change.

A test should pin the exported text byte for byte, before and after. Feed a "Noise" entry with a five-field string such as distinct values a/b/c/d/e and a couple of points. Assert that "Rn/Z0" carries a, "Γopt" carries b and "j"+c, "Fmin" carries d, and the "Noise" row carries e. Then assert the frequency row and the point rows. A second case should use a gain chart kind and check that the whole parameter string is used where oneGain is written.